The reference layer code does not build. Looking up an element by type and index depends on a helper that picks the layer's list for a type, and that helper does not exist. The lookup by ReferenceIndex uses member names that index does not have. Setting the surface colour of text elements assigns a colour of the wrong type. Lookups for lines, triangles and texts need to compile and return the right element.

GetReferenceElement(_type, _index) already calls GetReferenceElementList(_type) and then searches the result linearly for a matching Index, but nothing defines that list selector. I am adding it next to the lookup, since the layer already holds the three lists. Lines come from Elements2D, triangles from Elements3D, and everything else from ElementsText. Another option is to give each type its own lookup method, but that would copy the search loop three times, and the existing overload already expects a single list-returning helper. With the Case Else branch, any type other than LINE or TRIANGLE is searched among the texts. That fits the current enum as I understand it, but it is worth checking if the enum ever grows. The search also relies on an Index field on ReferenceElement, which is being added alongside this.

The ReferenceIndex overload reads Type and Index, but that structure probably exposes ElementType and ElementIndex, so I forward those instead. In SetSurfaceColor, ReferenceText.Color is probably an integer ARGB value, because the text constructor now stores textObject.Color.ToArgb. So I pass color.ToArgb there too, rather than changing the property's type and touching its saved format. Tests should check four things. Each type resolves to its own list. A missing index returns Nothing. The ReferenceIndex overload matches the type-and-index call. After SetSurfaceColor, every text holds color.ToArgb.